The start button on the main window is still called "button1", and its click handler is "button1_Click". Inside that handler the web request is held in a variable named "result", and the parsed reply in a misspelled "responseObjt". These names make the form and its request code harder to read and search. I want clear, descriptive names for the button, its handler and these locals, with no change in behaviour. The UI tests find the button by its field name, so they must keep working under the new name.

The main form declares a button field named button1. It is built in the designer code with the caption "開始", a Name property of "button1", and a Click subscription to button1_Click. The handler posts an addExercise request. It keeps the HttpWebRequest in a local called result, which reads like a response rather than the request being built. It keeps the deserialized JSON in responseObjt, which is a typo. None of this is a bug, but anyone reading the form or the tests has to work out what "button1" is.

I will rename the field to btnStart, which matches the existing btnResetPermissions convention. In the same pass I will rename the handler to btnStart_Click and set the control's Name string to "btnStart". I'll keep the font, location, size, tab index, text and Controls.Add order exactly as they are, so the layout does not move. In the code-behind, result becomes request and responseObjt becomes responseObject. The logic stays the same: same URL construction, method, content type, body encoding and status check. I'm not restructuring the handler itself, since the goal is readability with no behaviour change.

The tests reach the button by reflection through Ui.Field<Button>(main, "button1"). A string lookup won't fail at compile time, so every such call has to change to "btnStart" or the tests will break at runtime. I still need to search the rest of the project for other string references to "button1", such as resources or other reflection. The existing tests should pin down that clicking the start button still records the exercise, and that a refused or unreachable service still shows PR410.